In the protocol sweep test, when a value's encoded bytes differ from the expected encoding, that iteration ends early. Any per-value work placed after the try/catch is then probably skipped for exactly the values that failed. Both outcomes should finish the iteration the same way. Wrong bytes should still not be round-tripped.

Right now, after `bytes` is compared with `expected`, a mismatch records `ProtocolSweep.FirstDifference(type, expected, bytes)` in `failures` and then uses `continue`. The round-trip check, which encodes `Decode(Model, bytes, type)` again and compares the result with `bytes`, runs only on a match. The `continue` jumps to the next loop iteration. That skips not only the round trip but also anything that follows the try/catch in the loop body. That is probably the problem, and it is an easy trap for whoever adds code at the end of the loop later.

I want to keep the same rule: do the round trip only when the encoding matched, because round-tripping known-bad bytes would only add a second, misleading failure. So I'll turn the check into an if/else. The mismatch branch adds its failure. The else branch does the round trip and adds a failure prefixed "round trip: " if the bytes differ. Neither branch leaves the loop early, so control falls through the end of the try block in both cases. The catch is unchanged. A test should confirm that a mismatching value still produces exactly one failure and no round-trip entry.